The workflow log list filter builder still uses the old filter value type and filter element names. The shared filter model and the other list builders now use a single common vocabulary. Because of the mismatch, workflow log filters sent by the client can go unmatched or be read as the wrong kind. The builder should recognise the same value types and elements as everywhere else and produce the same filter expressions it produces today.

The builder switches on `item.ValueType` with branches for `Boolean`, `String`, `StringArray` and `GridFilter`. It also treats "NotActive" as a null check only when the element is `FilterElements.ApproveStatus`. The shared enums are being reorganised, and the workflow list, task list, history and NuGet builders are all moving to the new names, so this file has to follow. I am mapping by what each branch does, not by its old label. The `Boolean` branch handles a numeric value, a "NotActive" marker or a quoted string, so it becomes `Select`, and the marker check moves to `ProcessStatus`. The old `String` branch, with its `UserId` → `User` rewrite, becomes `SelectOrString`. `StringArray` becomes `String`. `GridFilter`, which emits `.Any(it.Id == value)`, becomes `SelectOneOf`. The branch bodies stay as they are. I don't want to keep the old names as aliases, because that would leave two vocabularies in use.

The trap is that `String` changes meaning. It now labels the branch that used to be `StringArray`, so I have to rename carefully to avoid swapping the two bodies. `Boolean` also still exists in the new enum, and the NuGet builder uses it for something else. Here a `Boolean` filter would probably fall through to no case, which needs a check.

Tests should pin down the expression text for each new type:
- a numeric `Select` value
- "NotActive" on `ProcessStatus` producing "== null"
- the `UserId` mapping under `SelectOrString`
- the `SelectOneOf` `Any` clause